Two tests in AiHeadTests start with the same four setup lines. They enter map 1 at (17, 4), trigger the AutoMis_2001 quest link, tick the engine, and cancel the teleport prompt so the runner walks toward the NPC on map 2. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one clearly described setup and keep their behaviour exactly as it is.

Right now A_walking_quest_runner_crosses_to_the_npc_on_another_map_and_opens_its_dialog and A_walk_given_up_for_the_auto_fight_runs_no_arrival_on_a_later_map_change each spell out the same setup. They call Enter(1, 17, 4), then UrlTrigger.Linkfun("AutoMis_2001"), then Engine.Tick(0.1f), then click the dialogTip cancelBtn. After that they go different ways. The first runs for a second and checks the c2s_ply_msg type. The second clicks OnClickAutoGame before pushing the map change. Only the shared prefix is the "walk with teleport declined" scenario, so that is the part I'm pulling out.

I'll put it in a small static helper that returns the Server.GameServer, since both tests need the server afterwards, and give it a summary comment that names the scenario. I considered moving it into the class constructor, but other tests in AiHeadTests use Enter with other positions and maps, so a shared fixture would be wrong. The call order stays the same, and the tick still happens before the cancel click because the dialog only appears after the tick. That keeps the tests' meaning unchanged. No new test is needed, because the two existing tests should pass exactly as before and they pin down the refactor.